In ClearOldEventData, the cutoff variable is called `today`, but it actually holds the date seven days ago. A comment has to apologise for the mismatch. Rename it so the name says what the value is and the comment no longer needs to explain it. Behaviour must not change.

ClearOldEventData computes DateTime.Now.Date.AddDays(-7) and stores it in a variable named `today`. It then deletes cached vehicles, licences, forms and the event row for every event whose EndDate is strictly before that value. The comment opens with "Despite its name, this is a week ago", which shows the name is misleading. Anyone skimming the query `x.EndDate < today` would think only events that ended before today are cleared. Renaming the variable to `aWeekAgo` fixes this at the source. I prefer that over keeping the name and strengthening the comment, and over changing the offset to match the name, because that would change which events get purged.

The comparison stays strict and the seven-day offset stays as it is, so this is purely a rename. The comment just becomes a plain description of what gets deleted. I am making the same kind of "despite its name" cleanup elsewhere, for example a parameter that really holds a MemberId. No behaviour test is needed, but an existing test of the purge boundary should still pass unchanged.